The store tests don't test the store a player actually sees. Each one builds its own vendor, products, rewards and dialog pages by setting private fields through reflection, and clears the dialog stack by hand. So they can pass while the host's real store pages, buttons and dialogs are wired wrongly.

I want the store tests to run on a freshly started host, as on a new device. They should open pages and press buttons the way a player would, and check the shop's real behaviour. For example: a gold pack sells for red star rings, and a red star ring pack is offered when the player is short.

Today the profile test scene does two jobs. It runs the profile managers over a private save folder, and it fakes a boot scene's store. Product creates a GameObject under the vendor, adds a VendorProduct, and fills m_id, m_items, m_cost, m_productCategory, m_considerWhenShortOfFunds and the app store fields through UITestScene.Set. Reward, DailyBonuses, RealMoneyStore and Page assemble login bonuses, a real-money pack, the purchase blocker and the general information dialog the same way. ResetDialogs reaches into DialogSystem's base type to clear m_pageQueue and m_pending and force the state to Empty, because the dialog stack outlives a scene.

All of that duplicates what the host already builds, and nothing checks that the copy matches. A store test passing on hand-wired pages says little about the real ringstore page or the currency shortfall dialog. So I want the store tests to boot the host itself and drive it through its command interface. The profile-only tests keep the existing Boot over a save folder.

Product keeps its signature so existing callers don't move. It now asks Host.Scenes to build the product, mapping a negative cost to an empty cost list as before, so products in tests are built exactly as the host builds its own. The hand-built rewards, daily bonuses, real-money store, page factory and dialog reset go away.

In their place I add a handful of small driving helpers:
- BootHost resets the server test scene, starts Host.Program over a fresh temp folder named with a GUID, waits until ServerDispatch reports online, presses the splash button and waits for the landing page.
- Type splits a line into a host command.
- WaitFor steps the host one frame at a time up to a frame budget, 300 by default, and returns whether the condition finally holds.
- WaitForPage is true when the menu shows that page with no dialog up, or when the top dialog has that identifier. Requiring an empty dialog stack for menu pages stops a lingering dialog over the right menu from counting as arrival.
- Press retries until Host.Program.Press reports a press, because a button may not take presses for a few frames. It latches after the first success so one wait never presses twice, then steps a frame so the click takes effect.
- Player sets a player past the tutorial with exact rings and only free red star rings: it adds the difference in rings, spends the current red star total, then adds the free ones. I should check that spending takes from both the free and purchased pools.

Driving the real UI exposes wiring the fakes hid. The offer to buy a locked character lives in CharacterSelectionButton. It belongs in CharacterSelectPage.UpdatePurchaseState, so every path that picks a character offers the sale, not only a button press. Buying in the VIP dialog should also close it, so the host adds a ClosePage listener on the banner's button. ProfileTests loses its ResetDialogs call. Probably a fresh host boot leaves the dialog stack clean, but that still needs a look.

The tests should pin down the real flows. A player with a few free and purchased red star rings opens the Store and reaches "ringstore". Buying the gold pack should pay in red star rings and grant the gold. Trying to buy while short should bring up the red star ring pack offer, and once a dialog closes the page check should see the menu again. The profile round-trip and unreadable-save tests should behave as before.